Asset split records lose data and the asset search for splitting misbehaves. When remarks, old asset codes or the old description contain a backslash, the saved value comes back altered, because the backslash is treated as an escape character when the split is inserted or its remarks are updated. The search list for picking an asset to split shows the cost value in the category column and has no usable cost. Searching with several words sometimes fails outright when some of the words are blank. Backslashes should be stored as typed, the columns should be correct, and multi-word searches should work.

The insert into tbl_assetsplit and the update of assetsplitremarks both build SQL by joining user text straight into single-quoted literals. MySQL reads a backslash inside such a literal as the start of an escape sequence, so a remark like "room\2" or an old asset code with a backslash is stored changed, and a trailing backslash can even break the statement by escaping the closing quote. The fields at risk are AssetSplitRemarks, OldAssetCode, OldAssetCode1 and OldAssetDetailDescription in the insert, and AssetSplitRemarks in the update.

I will double every backslash in those values before they go into the string. Moving this code to parameters would be the bigger fix, and the prms Hashtable hints the data tier may support that, but UpdateDB is called with a plain SQL string, and I want a small change that matches how the rest of this class builds statements. One thing still needs a look: if any of these properties can be null, calling Replace on it will throw, while the old concatenation just produced an empty string. I should check whether the FieldNames.AssetSplit object always fills them, probably with empty strings.

In the search query under uni 0325, the select list reads "cost assetcategoryname" with no comma, so MySQL treats assetcategoryname as an alias for cost. The result has a column called assetcategoryname that holds the cost, and no real cost or category name column. Adding the comma brings back both columns, which is what whatever reads this result probably expects.

The filter loop adds " or " after each term unless k is the last index. The terms array seems to hold blank entries that the loop skips, probably by a check around the clause I can't fully follow here, so when the last entries are blank the filter ends in a dangling " or " and the SQL is invalid. I will instead add the separator only when some later entry is non-empty, using Array.FindIndex starting at k + 1 with a test for s != "". When k is the last index, a start of k + 1 equals the array length, which FindIndex accepts and answers with -1, so no separator is added. I need to confirm that the blank entries are exactly empty strings and not something like quoted empty patterns, or the check won't match them.

Tests should cover: inserting a split whose remarks, old codes and description hold single, double and trailing backslashes, then reading them back unchanged; updating remarks the same way; running the split search and checking that cost and assetcategoryname are separate and correct; and searching with multi-word input where the blank entries sit at the end, in the middle and at the start, making sure the query runs and matches the expected assets.